Southern latitudes and western longitudes convert to the wrong decimal degrees. For example, -10° 30′ comes out as -9.5 when it should be -10.5. As a result, anything placed from such GPS coordinates lands in the wrong spot. The minutes and seconds should push the value further from zero, away from the equator or prime meridian.

Right now the decimal latitude getter returns degLat plus (minLat·60 + secLat)/3600, and the longitude getter does the same with the Lon fields. That works for positive degrees. When degrees are negative, the hemisphere is carried only by the sign of the degrees, and the minutes and seconds are unsigned, so adding them pulls the value back toward zero. The fix I want is to multiply the minutes/seconds part by -1 when the degrees are below zero, in both getters. I'll also update the comment, which currently only describes the positive case. Negating the whole value wouldn't work, because the degrees already carry the sign.

One edge case remains: with zero degrees, say 0° 30′ south, the sign has nowhere to live. The condition `degLat < 0` treats that as positive. I'll leave that behaviour as it is.

A test should pin down that -10° 30′ latitude gives -10.5, and that -3° 15′ 36″ longitude gives -3.26, within a small tolerance because the result is a float.